Terrain segments draw their fill at the wrong layer. The fill is meant to sit one sorting order below the rest of its segment. Today it ends up at roughly twice ZOrder minus one plus its own order, so it can draw out of place against neighbouring segments and other scene layers. Fix the sorting and cover it with a test.

In TerrainGroup, the renderers under the bound group already have ZOrder added to their sortingOrder in an earlier step. The loop then sets sortingOrder to ZOrder - 1 plus the current order, so ZOrder gets added a second time. The existing comment admits this: the fill lands at 2*ZOrder - 1 plus its order instead of one below the rest. The shift is already there, so the fix is to subtract one from the current order and not add ZOrder again. The other option would be to drop the earlier shift for FillGroup sprites, but that would touch code that the rest of the segment probably depends on. I also need to check that a fill sprite's base order starts at 0, so the result comes out at exactly ZOrder - 1.

The endless-map battle test already walks the live segments. I will add one assertion there: for every live segment, FillGroup/Fill's SpriteRenderer has a sortingOrder equal to that segment's ZOrder - 1. Checking every segment, not just the first, matters because the doubled value grows with ZOrder. A segment with a small ZOrder could pass by luck, while the later ones would still be wrong.